In the SysML facade, a Redefinition's RedefiningFeature and RedefinedFeature map onto the wrong subsetting ends, so they come out swapped. A diff then reports the wrong end as changed. Both properties should read and write the correct underlying end, and diff and merge should report changes accordingly.

Right now the Redefinition model interface declares RedefiningFeature as redefining SubsettedFeature and RedefinedFeature as redefining SubsettingFeature. The generated MyRedefinition facade follows that, forwarding RedefiningFeature to SubsettedFeature and RedefinedFeature to SubsettingFeature. That is backwards. The redefining feature is the specific side, the one doing the subsetting, so it belongs on SubsettingFeature. The redefined feature is the general side and belongs on SubsettedFeature. Because the ends are crossed, a change to the general end shows up under the wrong property name in the diff results. I'll swap the Implementation attributes on the interface and swap the facade properties along with their doc comments. I'm changing the source of the mapping, not adding a special case in the diff code, so every consumer gets the correct storage.

For the test, I'll follow the existing DiffOfMovedEnd pattern. I'll create a Redefinition, set Specific to the owner through IMySpecialization, and move General to the other element. The test should check that RedefinedFeature is reported as Modified and RedefiningFeature as Unmodified. Checking both directions means a swap back would fail the test and not pass silently. I still need to check whether Specific and General on Specialization chain onto the same subsetting ends.